The date-range code in EL1 that works out the start and end of a week, bi-weekly, month or bi-monthly period fully qualifies every reference to the Sunday week-start constant as Microsoft.VisualBasic.FirstDayOfWeek.Sunday. Elsewhere in the same calculations, constants such as DateInterval.Day and FirstWeekOfYear.Jan1 are written in the short form. The mixed style makes these already dense expressions harder to read and review. Please make the FirstDayOfWeek references consistent with the surrounding short style. Nothing about how the period boundaries are calculated should change.

Today each period case in this Select Case starts from pDate as a string. The WEEK, BI-WEEKLY and BI-MONTHLY branches call Weekday with a Sunday-based first day and compare the result with CInt(Session("FirstDayOfWeek")). If they differ, the code computes a negative or positive day offset into intW, intBW or intBM and shifts strFromDate by it. It then steps back seven more days when the offset is positive. The MONTH branch uses DatePart with the day interval, also passing the Sunday first-day and FirstWeekOfYear.Jan1, to find how far into the month the date is, and walks back to the first.

Nothing is functionally wrong. The problem is readability. Every FirstDayOfWeek.Sunday reference carries the full Microsoft.VisualBasic namespace prefix, while DateInterval and FirstWeekOfYear, from the same namespace, are written bare right beside it. The Weekday and DatePart calls are long enough already, so the extra prefix makes them harder to scan, and the inconsistency makes a reader wonder whether the qualified name means something different.

The obvious option is to drop the prefix and write FirstDayOfWeek.Sunday, matching the neighbouring enum references. This works only if the short name resolves to the same enum. The unqualified DateInterval.Day and FirstWeekOfYear.Jan1 in these same lines show that Microsoft.VisualBasic members are already in scope in this file, probably through a project-level import. The catch is ambiguity. An ASP.NET page class could see another FirstDayOfWeek, for example System.Web.UI.WebControls.FirstDayOfWeek used by the Calendar control, or a FirstDayOfWeek property on the page or a base class. If such a name is reachable, the short form either fails to compile or binds to the wrong thing. I need to check the file's Imports and the class's members before relying on it.

Going the other way, and qualifying DateInterval and FirstWeekOfYear too, would also be consistent. But it makes every line longer, which works against the goal.

The key behavioural invariant is that Weekday must still be told that Sunday is day 1. The session value FirstDayOfWeek is compared against a Sunday-based weekday number, so any change in the interpretation of that argument would silently shift every week and bi-weekly boundary. The same goes for the MONTH calculation. DatePart with the day interval ignores the week arguments in practice, but the arguments should stay the same anyway. I am not touching the offset arithmetic, the CShort conversions, or the extra seven-day step-back when the offset is positive.

Other places in this class, or in sibling partial-class files of EL1, probably use the fully qualified form too. They should be checked so the style ends up consistent across the class, not just in this block.

For tests, the change should be behaviour-neutral, so a small table of dates is enough. Take dates on each weekday of a sample week, with Session("FirstDayOfWeek") set to 1 (Sunday) and to 2 (Monday). Assert that WEEK and BI-WEEKLY give the same from-date and to-date as before: a from-date on the configured first day, and a WEEK to-date six days later. Add a MONTH case in the middle of a month and on the first of a month, confirming the range runs from the first to the last day. The most important check is that the project still compiles without an ambiguous-name error.